The single mailbox recovery test is skipped. The recovery dialog's background worker shows its error and cleanup boxes and then closes the form from the worker thread. Under Mono's X11 driver that can hang, and the recovery tool is not installed in the test environment. Because of this nothing checks that choosing a backup mounts it, that the missing tool is reported, and that the mount is dismounted again. The dialog should close without hanging, and the test should run and confirm each of these steps.

Right now, when the recovery tool cannot be started, the worker in SMESingleMailboxRecoveryDlg shows the invoke error box and then calls Close() directly. That Close runs on the worker thread. A form touched off its own thread is exactly what can wedge Mono's X11 driver, which is why the test carries a Skip. The fix in the dialog is small. Both error paths marshal the close with Invoke((MethodInvoker)Close), so the form closes on its own thread. I am leaving the message boxes on the worker. The test's dialog hook records them, and whether they also need marshalling for real use still needs a look.

The test also has to stop waiting for the form to vanish from Application.OpenForms. After the error the dialog closes, but the worker keeps going and asks the cleanup (dismount) question on its own thread. An empty OpenForms list would only prove the close happened, not that the worker finished. The worker's end stops the marquee, so I capture progressBar1 while the form loads and wait up to 30 seconds for MarqueeAnimationSpeed to reach 0. The failure text includes ui.Messages so a stall can be diagnosed. The comment about when the mount is recorded also needs fixing: it happens before the tool is started, not while the cleanup question is open.

The test should pin down four things. The chosen backup shows up in m_SmbrMountMap after btnStartSMBR is clicked. The first message starts with SMEUISNAPIN_SMBR_ERROR_INVOKE_3041. The cleanup question SMEUISNAPIN_DOYOUWANTTO_4173 is asked. The name is gone from the mount map by the end.